The bookmark escalation rule holder never creates or frees its native record, so subclasses have no native data to work with and disposal cannot release the memory. It should own its native block from construction until release, as the sibling native holders do.

Today NativeBookmarkRuleHolder has the public Dispose that calls Dispose(true) and suppresses finalization. It has no constructor that fills m_pData and no private routine that hands the block back. I am adding a protected constructor that gets a CBookmarkEscalationRuleData block from NativeRecord.Allocate, and a ReleaseData that frees it through NativeRecord.Free. The other native holders in VMS.Shared are getting the same pair, so I am matching that shape rather than inventing a different one.

ReleaseData reads the pointer, nulls m_pData first, then frees. That way a second call from the finalizer after Dispose is a no-op, and an early exit never leaves a dangling pointer. The extra arguments 16 and 64 are probably offsets of owned sub-allocations inside the record; I still need to check them against the native layout. I also need to confirm that Dispose(bool) calls ReleaseData. A test should pin down that construction yields a non-null pointer and that a double dispose frees only once.